Correction codes of the form Q00.. are handled as if they were ordinary "00" codes in both the estimate loop and the second loop that applies the same parking rule. The existing comment says patients with corrections must not be added to the estimate list this way. Instead, these codes are rewritten through UPT2Code, parked, and may later show up as separate items with Honorarium 0. Q00.. codes should skip that parking rule in both loops, as the comment intends. Other "00" codes should be handled exactly as before.

Both loops decide whether to park a code by testing `strUPT.Substring(1, 2) = "00" And strUPT.Substring(1, 1) <> "Q"`. The second test looks at the second character. Inside this condition that character is always "0", because the first test already requires it. So the Q exclusion can never take effect. A code such as Q001 passes the test and goes through the UPT2Code rewrite and the Check arrays like any other "00" code. The Dutch comment right below says this is exactly what should not happen for correction codes. The intent is plainly to check the leading letter, which is where the Q of the Q00.. codes named in the comment sits.

The fix is to test the first character, `Substring(0, 1)`, in both places. The second loop says it follows the same parking rule as the estimate loop, so both must change together, or the two would treat Q codes differently. I'll also update the explanatory comment above the estimate loop so it names the Q00.. exception.

The substrings run on the untrimmed strUPT, while the length guard uses the trimmed value. If a code could carry leading spaces, the character positions would shift. That was already true before, and I'm not changing it here. Once a Q00.. code stops being parked, it takes whatever else-path the code already has. That path probably lists it directly, but I still need to look at it to confirm that is right for corrections.

A test should show four things. A Q00.. code is no longer parked and does not reappear as a zero-Honorarium item. A non-Q "00" code is still parked and rewritten. The C, P, J and K exceptions still behave as before. Both loops give the same result for the same input.